On Linux and macOS, the instance key file is first written with the process's default permissions and only afterwards narrowed to owner read/write. It should exist with owner-only read/write access from the moment it is created, with no interval under wider default permissions. Windows behaviour stays as it is.

Today the non-Windows branch of WriteRestrictedFile calls File.WriteAllText, which creates the file under the default mode filtered by the umask. It then calls File.SetUnixFileMode to narrow the mode to UserRead | UserWrite. Between those two calls the file already holds the key content but has the wider default mode. The fix is to set the mode at creation: open a FileStream with FileStreamOptions, using UnixCreateMode owner read/write and FileMode.Create, and write through a StreamWriter. StreamWriter's default UTF-8 encoding without a BOM matches what WriteAllText produced, so the file content stays the same. I'll also update the doc comment to say the file is "created" owner-only.

One edge case needs a look. UnixCreateMode applies only when the file is newly created. If a file already exists at that path, FileMode.Create truncates it but keeps its old mode, whereas the old SetUnixFileMode call always reset the mode. So I should check whether callers can reach this method with an existing file. The umask can still only remove bits from the create mode, which is fine here. A Unix-only test should write through this path, then assert that File.GetUnixFileMode returns exactly UserRead | UserWrite and that the content reads back unchanged.